On the sandwich street, sandwiches put on the grill aren't handled properly by the frying pan logic. The grill should use the sandwich street's grill upgrade when cooking a sandwich, rather than falling back to the cod pan upgrade. When cooking finishes, a toasted sandwich should become ready to serve, and a burnt one should be marked not servable and shown as burnt.

Appliance() picks an upgrade index from the name of the pan's first child. Ingredient5 maps to 5, Ingredient1 to 1, PorkChop to 0, and everything else to 3, which is the cod pan slot. A sandwich on the grill is an object named "Item", so it falls through to index 3 and reads the wrong upgrade. I'll let an exact match on "Item" share index 1 with Ingredient1. I'm using Equals rather than StartsWith because "Item" is a short, generic name and a prefix match could catch other dishes. Index 1 is per city through Global.cityID, so on the sandwich street it should be the grill entry. That is probably true, but the upgrade data still needs a check.

In the cooking-done handling, the sandwich needs its own branch before the generic else. There it sets ProductManager.isItemPrepared to !burnt and asks SandwichKitchenManager.instance.ShowSandwichLayers to redraw the layers as toasted or burnt. That method has to exist on the sandwich manager. A test should check three things: a grill sandwich reads appliance index 1, a finished sandwich is prepared, and a burnt sandwich is not prepared.